The technician result form is largely dead. Most of its buttons and grid events do nothing: history, SMS, WhatsApp, CBC, move-up, envelope printing, header toggle, the printer checkbox and preview zoom. Pressing Enter on the last result row never jumps to Save. "Online" assumes Chrome is installed and always goes to one fixed report host. The web database connection is fixed in code instead of coming from the lab's settings. Under Mono, closing the form can end the whole program. Please make the form fully usable again, on Mono as well as Windows.

When I read the tech form, almost none of its handlers are connected. LstHistory_LostFocus, btnHistory_Click, btnSmsLink_Click, BtnOnline_Click, BtnSms_Click, chkPrinter_CheckedChanged, DGW1_CellEndEdit, Button8_Click, PrnEnvelop_Click, PrintDocument2_PrintPage, DGW1_LostFocus, the PrintPreviewControl1 MouseWheel, ShowHeader_Click, btnWhatsapp_Click, chkWhatsapp_Click, BtnCBC_Click, BtnUp_Click, BtnSMSResult_Click and DGW1_EditingControlShowing are all plain Private Subs with no Handles clause. Unless something calls AddHandler, the controls never reach them. That explains the report that the buttons do nothing. The new partial file for the class already uses Handles on Me.Load, Me.MouseClick and Me.Resize, so I will connect the rest the same way with Handles clauses. The other option is a block of AddHandler calls in the constructor, but that splits the wiring away from the methods. I still need to check the designer file for any AddHandler on these same events, because a method wired twice would fire twice.

The Enter key handling has an off-by-one bug. It compares DGW1.CurrentRow.Index with DGW1.Rows.Count, and an index can never equal the count, so BtnSave.Focus() is never called. Every Enter goes to CalculateResults. DGW1_CellEndEdit already tests against Rows.Count - 1, so I will use that bound here too. On the last row, Enter will then move focus to Save. If the grid allows user-added rows, the "last row" is the new-row placeholder, and a test should show which row actually moves focus to Save.

BtnOnline_Click starts "chrome.exe" with a hard-coded report host. That fails on any machine without Chrome, and always on Mono, and it ignores where the lab actually uploads. I will build the folder URL from the scheme and authority of mdiform.UploadURL using Uri.GetLeftPart(UriPartial.Authority). Then I will pass the full address to Process.Start alone, so the default browser opens it. One edge case: if UploadURL is empty or not an absolute URI, the Uri constructor throws. I need to check how mdiform loads that setting and probably guard the call. On Mono and .NET Framework, starting a URL this way should go through the shell, but I will confirm it opens a browser on Linux.

cnWeb is built from fixed server, user, password and database values. I will build it from mdiform.WebServer, WebUid, WebPwd and WebDB, so each lab's settings decide where it connects. I also need to check that those values are loaded before this form is constructed, because the field initializers run at construction time. The local connection strings will use the same YOUR_DB_PASSWORD placeholder that mdiform's UpdateLog and FrmMaster now use.

For Mono, I will set Me.MdiParent = mdiform in the constructor, after InitializeComponent and before the window handle exists. If it is set in Load instead, Mono replaces the window, and a late paint of the closed form brings the program down. FrmMaster still sets MdiParent in its Load, so it probably needs the same move. I will leave a comment explaining why this line is in New.

Tests should cover the following. Each listed button or event triggers its handler exactly once. Enter on the last row focuses BtnSave, and Enter on earlier rows recalculates. The Online URL uses UploadURL's authority plus the first ten characters of the hash and of the file name. cnWeb's connection string reflects the mdiform values. Opening and closing the form repeatedly under Mono does not end the application.